The info and settings buttons on the sub-app tiles all show the same generic text overlay. The CScalp settings button should open a proper settings panel that shows the tile's header text, its alert and a button that opens the logs location. The CScalp info button, the trade diary tile and the BeldaRex tile should each open their own styled info panel. The BeldaRex tile has no about overlay at all and should get one. Every panel must close cleanly. Users should see content that fits the tile they clicked, not one shared popup.

Right now both `OnDrawOverlayRequested` and `OnDrawSubAppOverlayRequested` pass the target element, `overlaySettings.Text` and `overlaySettings.OverlaySettings` straight to one `DrawOverlay` call. Every tile gets the same generic popup, whatever was clicked. Neither handler looks at which button or tile raised the request, so it does not pick different content. The BeldaRex tile, built as `subAppViewPrBroke` with `MABMGGEAAFABCEOLAOKMOBLGGHJCOGBIBKEG.ViewModel` as its DataContext, is never given `AboutOverlayContent` and never subscribes to `OverlayRequest`. That needs wiring where the view is built, using its info text resource and `OnDrawSubAppOverlayRequested`.

I plan to tell the cases apart from what the target already carries. This avoids adding new event types. On the CScalp tile, the settings button is named `cntrl_SettingsButton`, so a name check separates it from the info button. The settings panel takes the text as its header and `OverlaySettings` as DataContext, and its open-location request is wired to `OverlaySettings.ButtonAction`. That means the settings button's overlay content must always carry non-null `OverlaySettings`, or subscribing to `ButtonAction` will throw. For sub-apps, the button's DataContext is its tile's view model. A reference comparison with the BeldaRex view model picks that panel, and anything else falls through to the trade diary panel. That fallback is only correct while those two are the only tiles using this handler. Each panel's close request calls `CloseAll()`. I need to check that a `DrawOverlay` overload taking a ready-made element exists or add one. The new overlay controls get their default style from Generic.xaml, so the assembly needs a `ThemeInfo` attribute pointing at the source assembly.

A test should pin which panel appears for each case: the settings button versus the CScalp info button, and the BeldaRex versus trade diary DataContext. It should also check that closing any panel clears all overlays and that the settings panel's open-location action calls the tile's `ButtonAction`.